Some local variables in the part-configuration and tree-config window code have throwaway names like `tst`, `tbd` and `sla`. They say nothing about what they hold, such as the non-sheathing images pack URI or a resource dictionary of tab templates. That makes the image-path switching and the dictionary merging hard to read and maintain. Give these variables descriptive names, with no change in behaviour.

In the image-path property, when `BaseImagePath` contains "NonSheathingParts", a local `tst` holds the pack URI of the non-sheathing Images folder. That string is then replaced with one of three folders. For floor hosts it is ImagesFloorMetal when `GLOBAL_STATE.IsSteelTool()` is true and ImagesFloorWood otherwise. For non-floor steel it is ImagesM. The name `tst` reads like a debug leftover and hides the fact that it is the search key for every replacement. I'll call it `nonSheathingImagesPath`.

In `TreeConfigWindowHelper`, `tbd` becomes `framingDimensioningTabTemplates` and `sla` becomes `trussMemberMarkTemplates`, matching the XAML each one loads. `sla` also appears in `SetTrussNumberingTemplateDictionaries`, so it gets the same name there. Other files probably have similar names to clean up, and I'll check them separately.

I'm keeping this a pure local rename. Hoisting the repeated pack-URI prefix into a shared constant is tempting, but it would change how the strings are built and widen the change. Every use of each variable has to be renamed together, and the string literals must stay byte-identical. No new test is needed. Existing behaviour should be unchanged: the image resolution for floor/steel, floor/wood and non-floor steel, and the order in which the merged dictionaries are added.